The property loader import/export tool no longer compiles against the current definition of `PropertySelectorSourceType`. The plugin source kinds are now called File and Database, but this grid code still uses the old names for file-based and model/database-based plugins. Wherever the tool checks a plugin's source type, it should use the current names. That covers choosing the alias path editor, routing editor messages, picking cell icons, the browse button and resolving source paths. Behaviour for both plugin kinds should stay exactly as it is today, so that file and database plugins keep working in the grid.

Today the grid code decides how to handle the alias path and source path cells by reading the plugin's `Type` and comparing it to `PropertySelectorSourceType.FileSource` or `PropertySelectorSourceType.ModelSource`. A file-type plugin gets a `VariableTextInputWindowEx` editor, the "ni_file.ico" icon, the browse icon and a file dialog on click, and source path resolution looks for the location. A model-source plugin gets a `VariableExpressionTextInputWindowEx` editor with an expression text box and the "PropertyLoader\\ViewDatabase.ico" icon. Anything else falls through to a plain `TextInputWindow` or the "NoPluginSelected" icon.

The problem is probably that the enum was tidied up somewhere else, with the file kind now named `File` and the model kind now `Database`. The old member names no longer resolve, so this file fails to build. The database icon was already used for the model case, so `Database` names what that branch has always meant. I still need to check the enum's actual definition to confirm the two new members exist. I also need to confirm that they map to the same underlying cases and are not new or split values. Otherwise a plain rename would quietly send some plugins down the wrong branch.

The fix is a straight rename at each comparison and nothing else. That means the editor creation, the message sink routing for the alias path, the first-column icon, the browse-button icon, the click handler that opens the file dialog, and the source path validation. I considered matching on the plugin id or on string names to decouple this file from the enum. That would throw away type checking, and it would drift from how the rest of the tool identifies plugin kinds. Keeping the enum comparisons preserves today's structure, and the compiler will flag every remaining stale reference. I want every occurrence updated together so that no cell ends up with mismatched behaviour. For example, a file editor with a database icon would appear if only some of the checks were renamed.

Edge cases stay as they are. When `GetPluginInformation` returns null, the null checks still lead to the plain text window or the no-plugin icon. If the enum has gained any values beyond File and Database, they probably still fall to the else branches, as unknown types did before. In the browse-icon code a non-file plugin falls back to the NoPluginSelected icon only for `AliasPath`. I leave that as it is.

Nothing else in this file should need to change. The project as a whole still needs a search for any other use of `FileSource` or `ModelSource`, such as the plugin information helpers in `ImportExportUtil`. If those aren't updated too, the build still fails or the enum is populated inconsistently.

A test should pin down the mapping, not the names. A plugin reporting `File` should get the variable text editor on the alias path cell, the file icon, the browse icon, and the file dialog path on click. A plugin reporting `Database` should get the expression editor and the database icon. A missing plugin should get the plain text window and the no-plugin icon. Source path validation for a file plugin should still reject a blank path and go on to resolve the location for a non-blank one.